When the golden-hour event icon is shown, the loading overlay stays on screen and blocks the game. Server broadcast messages also all loop forever, ignoring the lifetime they were sent with. The overlay should close, and each broadcast should keep its intended lifetime.

In the branch that computes tsRemainTime from timeEnd and the server time, and starts the ShowIconEven coroutine on the ItemGioVang icon, the code returns early. That return skips whatever normally hides the loading modal further down, so ModalLoading stays up. The smallest fix is to call ModalLoading.Hide() just before that return. That is safer than reworking the control flow. I should still check the other early returns in this method for the same gap, and make sure hiding the modal twice does no harm.

In the broadcast parser, AddBroadCast always receives LifeCycle.Loop, so any lifetime value in the message data is thrown away. I'll pass the local lifetime variable instead. I still need to confirm that lifetime is parsed into a LifeCycle, and that it has a sensible default when the field is missing. Tests should cover two things: the modal closes when the golden-hour icon appears, and a broadcast that is not marked to loop expires instead of looping.